The test ClipsAndPitchesFollowTheirOrder casts an index to int when passing it to player.GetSound, even though the index already comes from an integer range. The redundant cast adds noise to the test and should go, along with similar leftovers elsewhere in the codebase, without changing what the test checks.

The test pulls the private soundPlayer out of scene.Sound by reflection. It then finds the first index in Enumerable.Range(0, 30) whose sound has type WrongStackUp, and sets "pitchOrder" to 1 on it. Enumerable.Range yields ints, and First returns that same int, so the (int) cast does nothing. It is clutter left behind, probably from an earlier refactor. Dropping it leaves the lookup, the search bound of 30, and the Set call exactly as they are.

This belongs to a wider cleanup of redundant casts and throwaway locals. Other spots include the float casts on texture.width and texture.height passed to the Rect constructor, and the temporary gameWallet variables that are returned right away. None of these changes behaviour. The test itself needs no new checks: it should still compile and pass the same way as before, which confirms that nothing beyond the cast changed.